Swiping quickly in the swipe panel can push a strip past its end. A second swipe made while a strip is still sliding gets through, and the end stops are not checked again in that case, so the strips can drift beyond their limits and out of line. While a strip is moving, further swipes should be ignored. Once it settles, swiping should work normally again, so both strips stay within range and move together.

Today the swipe handler checks only gameManager.isscrollactive before it calls OnMoveRight1/OnMoveRight2 or OnmoveLeft1/OnmoveLeft2. Each call starts an iTween.MoveBy of ±350 in x, 0.15 s long, that calls activeswipe when it completes. The second strip's moves never clear the local isscrollactive, even though their tweens still call activeswipe. The comment says the first strip does clear it. Nothing stops a swipe from landing while a tween is still running, so the end stops are never rechecked between the two moves. My fix has two parts. The handler also requires the local isscrollactive for both left and right swipes. OnmoveLeft2 and OnMoveRight2 set isscrollactive to false after starting their tweens, just as the first strip is said to do. Then the flag stays down until activeswipe runs on completion.

I prefer the flag over reading tween state or adding a timer. The completion callback already exists and the first strip already relies on it, so this keeps both strips consistent. One edge case: the two tweens complete separately and each calls activeswipe. I need to confirm what activeswipe does, probably just setting isscrollactive back to true, and whether the first completion reopening swipes is acceptable. Both tweens have the same duration, so the gap should be tiny. A test should swipe twice within 0.15 s and check that the strips move only once and stay within their end stops. It should then confirm that a swipe after completion moves both strips again.